When a source table has a binary column, for example a VistaDB Image column read back as byte[], converting the database silently drops that column. The created SQLite or VistaDB table has no such column, so the data is lost. Binary columns should be created as image columns and their bytes copied intact.

The builder that emits the CREATE TABLE text for each column maps string, Guid, bool, Bitmap, double and a few other types to SQL. Any other type gets an empty ColumnSQL and is left out. Only System.Drawing.Bitmap maps to "image". The columns of an Image field probably come back from the source as byte[], not Bitmap, so they fall through and vanish from the table. The fix is to treat byte[] the same as Bitmap, emitting an "image" column, rather than adding a separate blob mapping. The VistaDB builder has the same Bitmap-only check before AddColumn with VistaDBType.Image and -1. It needs the same widening, and its comment, which gives byte[] as the example of an unmapped type, should now say float.

A test should create a VistaDB table with a Bitmap-typed Photo column. It should insert one row with bytes that include 0, 255 and 39, plus one row with no photo. Then it should convert to both a SQLite and a VistaDB destination. It should check that the bytes come back exactly and that the missing photo stays null.